The COM-visible wrappers in the VallaRel namespace have fragile attributes. Short names such as Guid, ClassInterface and ComVisible are resolved through the usings. A VallaRel type or namespace with a matching name can capture them, so the COM registration metadata would no longer resolve. The wrappers need to bind to the framework attributes regardless of what VallaRel defines.

DoubleArray sits in namespace VallaRel and carries Guid, ClassInterface and ComVisible as bare names. The compiler looks these up through enclosing namespaces before the using directives. A VallaRel type with one of those names, or a type brought in by imports such as VallaRel.AppContext, could win the lookup or make it ambiguous. The sibling wrappers will reference VallaRel.IntPtr and VallaRel.ClrObject, so this namespace probably shadows System names. I plan to write each attribute as global::System.Runtime.InteropServices.X. That is not ambiguous and does not depend on which usings the file has.

I also plan to drop the VallaRel.AppContext using. It is probably unused here, but I still need to check that nothing in the file needs it. ClassInterfaceType stays unqualified, so I need to confirm it still resolves to the System enum. The Guid string must not change, because COM clients rely on it. The other wrappers need the same treatment. A test should confirm the built type carries the System GuidAttribute with the same value, ClassInterfaceType.None, and ComVisible set to true.